Several local variables in the monster view-model code have names that say nothing about what they hold, or that mislead. In MonsterView, the CompareTo argument is called monsterBaseView. The loop over editable components is called space. The keyword sequence is called length, and the run that shows the keyword names is called keywordsArray. The same problem shows up in the neighbouring power view-model, with names like olor, v, and keyword for a usage string. Please rename these so each name says what it holds. The code should be easier to read and maintain, and nothing the user sees should change.

In MonsterView, CompareTo casts its argument into a variable named monsterBaseView. If that variable has a non-null Model, it compares the two Model.Name values with StringComparer.CurrentCulture; otherwise it takes the other branch. CreateEditableComponents yields each item from HeaderSummaryComponents concatenated with GetBodySummaryComponents(true), and the loop variable is called space. The keyword-span builder is the most confusing part. It casts the observable list to a sequence and calls it length, then checks length.Count() > 0. It then builds a BindableRun named keywordsArray, although that object is a single run and not an array. The run is multibound to each keyword's "ReferencedObject.Name", with UnsetValue filtered out, duplicates removed, and the text lower-cased. None of these names is wrong in a way the compiler cares about, but each one points a reader in the wrong direction.

I want a rename only, with no change to behaviour. The argument becomes other, which is the usual name in a comparison. The loop variable becomes component, matching the method name. The sequence becomes keywords, and the run becomes keywordNames, since it displays the joined names. I'm deliberately not tidying the logic at the same time, even though some of it invites that. Count() > 0 could become Any(), and the CompareTo fallback could be reconsidered. Mixing those into a rename would make the work harder to review and could quietly change ordering or display. The existing comments already describe the behaviour and should still read correctly after the rename.

Edge cases stay as they are. A null or non-MonsterView argument, or one with a null Model, still goes to the else branch. An empty keyword list still produces no parentheses. The names keywords and keywordNames don't collide with anything else in that lambda, because the only other locals are o and result.

The same cleanup belongs in the power view-model so the naming stays consistent. There, olor becomes keywordReferences, v becomes keywordRuns, and keyword becomes usage, because it holds the usage string compared against "Aura". No test should need to change. Existing tests for monster sorting and for keyword text, meaning no empty "()", lower-cased names, and distinct entries, should pass unchanged, and that is the confirmation I need.